The printer-info code and a few nearby spots carry redundant conversions: ToString() on values that are probably already strings, casts of literals and variables to their own type, and Convert.ToInt64 on longs. They add noise and trigger analyzer warnings. The code should read cleanly with no change in behaviour.

Where gThreadGetPrinterInfo_Result is filled in, ipv4Address and ipv6Address are set from sIpV4.ToString() and sIpV6.ToString(). The neighbouring fields come from StringBuilders (sb_szSysLocation, sb_szHrDeviceDescr), so ToString() is needed there. sIpV4 and sIpV6 are probably plain strings already, which makes the call a no-op. Before I drop it, I need to check their declared type. If either were a StringBuilder or some other object, assigning it directly to a string field would not compile, and the call would have to stay.

There is one edge case to think about. On a null string, ToString() throws, but a direct assignment just stores null. I should confirm how sIpV4 and sIpV6 are initialised on every path, and whether anything downstream reads these fields and assumes they are non-null. The same cleanup goes elsewhere: the (int) casts on int literals, the (String) and (bool) casts in the PrinterListControl event calls, and the Convert.ToInt64 wrapping long firmware versions. A build with zero new warnings is the main check. A printer-info test should pin down that both address fields still match the discovered IPv4 and IPv6 strings.